In DemoGame, pressing down or releasing input can throw a null reference error. This happens because `_page` and `TB` are only ever set from outside the class, and they may never be set. Touch and release should not crash the game when either is unassigned. The rest of the input handling should keep working.

Right now OnDown logs the touch position and then calls `_page.SelectPoint(position)` directly. OnUp calls `TB.EndDraw(position)` directly. This class never assigns `_page` or `TB`. The existing comments already say both rely on assignment from elsewhere. If nothing assigns them, whether through the inspector or other code (which I still need to check), every down or up event throws a NullReferenceException. The simplest fix is to guard each call with a null check and skip the work when the reference is missing. Making the class assign these fields itself would mean guessing how they are meant to be wired up.

The Debug.Log in OnDown should still run no matter what, so only the SelectPoint call goes under the guard. I should also check the other handlers, OnDragStart and the drag and key methods, for the same pattern, though this change covers only OnDown and OnUp. A test should fire OnDown and OnUp with both fields null and expect no exception. With the fields assigned, SelectPoint and EndDraw should still receive the given position.